Across the SmithChart code, items read out of the CArrayList collections are first assigned a freshly constructed Datapoint, Element or Dataset, which is then immediately overwritten. This wastes allocations and misleads readers into thinking a new object is used. Each read should simply take the item from the list.

Here, when TempCyrcle.Exist is true, the code sets ActualPart.BeginR and BeginX. It does this first from the start datapoint, found through GlobalFunctions.FindStartDatapointNumber(), and then from the last entry in CArrayList.Components if there is one. Both reads construct a new Datapoint or Element, throw it away on the next line and replace it with the cast list item. The constructed object is never used. It only costs an allocation and any constructor work, and it suggests to a reader that a copy is being made. In fact the variable refers to the stored item either way.

I fold each pair into one declaration initialised with the cast. I do not switch to a copy or clone, because the later code only reads R, X, Rend and Xend. The same pattern exists in many other files: the undo path, the frequency sweep, the attenuation loop, file export, the Q table and the schematic click. Those get the same treatment. The click handler does write element.PosInSchematic, and it already wrote to the list item before, so nothing changes there. The guards on Count stay as they are. A test should pin down that BeginR and BeginX come out the same as before.